The shop setup never runs in the main menu because the code checks for a scene named "Menu" while the menu scene is probably called "MainMenu". Also, loading level 1 from the first scene (build index 0) should be handled as a level-1 load, with menu audio staying put rather than falling through to the handling for other levels.

The block that finds the "Shop" object is guarded by a check that the active scene's name equals "Menu". The menu scene is probably named "MainMenu", so that comparison never matches and the shop is never set up. I'll compare against "MainMenu". It's worth checking other places that compare against "Menu" too.

In the level-loading method, the outer condition is levelNum == 1 and buildIndex != 0. So loading level 1 from build index 0 skips the whole level-1 branch and probably runs whatever handles other levels, which is likely the wrong audio path. I'll make the outer branch depend only on levelNum == 1 and move the buildIndex != 0 test into the inner crossfade condition, next to the null clip check and the clip-name comparison. Then level 1 always goes through its own branch, and the fade from BackgroundSource to MenuSource still only happens when leaving a non-zero scene with a different, non-null background clip. The existing comment still describes this. A test should cover loading level 1 from index 0 with no crossfade and no other-level path, and loading from a later scene with a crossfade.